The GamePlay tests run against an example program that knows only three maps and five firecracker kinds, while the game itself has five maps and a sixth kind. So the tests never check that winning the second-to-last map unlocks the last one, that the last map leads to the outro, or that the bonus map opens the sixth kind. The tests should cover the full five-map layout and the sixth kind. The shared command and output helpers should also be usable from other test classes, not locked inside this one.

Today GamePlayTests holds its own private helpers. Play taps through the menu to a map. Place drags a buy slot's firecracker to a point. Join flattens strings and string arrays into one command list. Shown pulls the numbers printed under a label. InOrder asserts that texts appear in sequence. The fixture treats map 3 as the last entry of objectMap, with the bonus map after it. The winning test therefore starts from MapMax 2, wins map 2 and expects MapMax=3, follows Next Map to map 3 and wins it, then expects SceneOutro and NumberStar3=5. Map 3 sits on a different road and has a sea, so it needs its own placements (three slot-3 firecrackers) and a longer run of wave taps.

The fixture is growing to five maps. Map4 and Map5 reuse map 2's road, lands and two waves, and the bonus map stays after them. The bonus map gets one more wave. Its comment now says it opens every buy slot, because slots open by map number. With that layout the winning test has to move. Map 5 is now the last map, so the outro should follow it, not map 3. I'll start from MapMax 4 and play "4". Winning should give MapMax=5 and NumberStar4=5, then the second win should give NumberStar5=5. Both maps have map 2's ground and waves, so one winning sequence serves both: slot 3 at (-3, 0.4) and (0.8, -0.6), wait 30, tap ButtonWave, wait 35. I'll bind it once and use it twice. The expected coins stay 400 after the first win and 800 after the second. I should still check that the map list really offers buttons named 4 and 5, and that MapName reads "MAP 5".

For G4, the bonus map should now open a sixth kind, so slot 6 joins the per-kind loop after slots 1, 3, 4 and 5. The placement point stays the same. The extra bonus wave is probably what gives that sixth kind its own wave to prove that money rises. I need to confirm the loop's wave taps and shows still line up with seven waves and don't run short. The test's comment should say the bonus map opens every kind, not just the fifth.

Other test classes will likely want the same menu, placement and output helpers, so I'm moving them out of GamePlayTests into a public static class with public methods. Then `using static` keeps every call site here unchanged. A shared base class would also work, but it forces inheritance on test classes for what are plain pure functions. Copying the helpers into each class would let them drift apart. The new class needs System, System.Linq, System.Text.RegularExpressions and Xunit, since InOrder still asserts through Assert.True. This file's own usings for Linq and Regex may no longer be needed once the helpers leave, but they do no harm.

Edge cases. InOrder searches forward from the end of the previous match, so the output must contain "Coin=400" before "MapMax=5" in the same prefs dump, just as it did for map 2. The outro has to appear after "MapName: MAP 5", which shows that Next Map from map 4 really loads map 5 and the win there ends the game. Since map 5 is objectMap.Length - 1 only if the bonus entry stays last, the comment in the fixture must state that clearly.

The tests should pin down three things. Winning map 4 saves stars, Gcoin and MapMax=5 and offers Next Map. Winning map 5 leads to SceneOutro and adds another 400 coins. The slow field on the bonus map holds a wave back, and each of the other five kinds kills and pays.